Several helpers in the SGAProfessor repository factories and services, and one method in the ValsaZo Aluno view model, still use leftover debugging names like "teste" and "resul" for real working variables. That makes the code misleading to read. Rename them to meaningful names without changing any behavior.

In the turma-frequência factory, both list-conversion methods return null for a null input. Otherwise they build a list called "teste", add CreateDataModel or CreateDomain for each item, and return it. The name suggests throwaway test code, but this is the real result collection. The same pattern appears in the aula-frequência factory. The service layer does the same with the deserialized ResultadoServico envelope ("teste") and the HTTP response ("resul"). In the view model, the two notification dictionary values are called "teste" and "teste2".

I'm doing a pure rename and not rewriting the loops as LINQ Select, so the null early return and the list type stay exactly as they are. I call the lists "lista" and name the other variables after what they hold: resultadoServico, resposta, codMensagem and codMensagemDestinatario. Nothing observable changes. The only thing to check is that the project compiles and that no "teste" identifiers remain.